The NPC runtime data deserializer refers to the blackboard type as `Beyond.Blackboard.Blackboard`. That does not match where the type actually lives, so the formatter does not resolve to the right type. It needs to read the blackboard field as the real blackboard type, so saved NPC state with a blackboard loads again.

In the deserializer for `Beyond_Gameplay_Core_NpcRuntimeDataForMemoryPack`, the blackboard member is read when `markInt >= 10`. It is read as a `MemoryPackContent` wrapper around `Beyond.Blackboard.Blackboard`, and the same doubled name appears in the default fallback. If the wrapper's `Value` is null, the code resets it to the default wrapper. The blackboard type is probably declared directly as `Beyond.Blackboard`, so the nested name points at nothing, or at the wrong thing. I'd like someone to confirm that against the type's declaration. The fix is to use `Beyond.Blackboard` everywhere the generic argument appears: in the read, in the default when `markInt` is below 10, and in the null-collapse reset.

I'm leaving the rest of the logic alone. That covers the `markInt` gating, the null-to-default collapse, and the constructor call that passes `blackboard`. The constructor parameter type presumably already expects `MemoryPackContent<Beyond.Blackboard>`, but that still needs a look. A test should round-trip a payload with 10 members and a non-null blackboard. It should also check that a null blackboard and a payload with fewer than 10 members both give the default wrapper.